The multi-language menu item in the configuration form is not covered by tests. I want a test that confirms it opens the translation editor against the group's ERP, lists only the non-base languages, and starts on the Articulos section, so regressions show up.

The configuration form has a MultiIdiomaToolStripMenuItem whose click handler opens the translation editor, a PelviFen.Form_Main. Form_Main_Load probably reads the available languages from the group's ERP and fills ComboBox1 with every language except the base one. Nothing checks that the editor gets the right connection or that its initial state makes sense. I'll reuse the existing Pulsar helper to trigger the click, then locate the editor through Application.OpenForms. I'll find ComboBox1 and TreeView_Menu with Controls.Find rather than reaching into the editor's internals.

The test should check that the combo holds exactly codes "002" and "003". The codes need trimming and sorting because they may come padded or in any order. It should also check that the tree's selected node is "Articulos". The editor must be closed in a Finally block so a failing assertion doesn't leave an open form that breaks the Single() lookup in later tests. The test data in the group ERP probably needs these two extra languages, which still needs a look.